A megabomb explosion grows to a scale of 10, but on its first shrinking frame it snaps straight down to 6. That jump is a visible pop. The shrink should continue smoothly from whatever size the explosion actually reached, for megabombs as well as plain explosions.

In the shrinking branch of ExplosionFXHandler, the next x scale is the current localScale.x minus deltaTime * 16, clamped to the range 0 to 6. Plain explosions grow to 6, so the upper bound never matters for them. A megabomb grows to 10, though, and the clamp cuts it to 6 on the first shrink frame. The existing comment already admits this. The cause is a hard-coded upper bound that ignores the explosion type.

I'll make the upper bound depend on type: 10 when it equals MEGABOMB, otherwise 6. These match the peak sizes each type grows to. I could drop the upper clamp altogether, since shrinking only ever lowers the value. I'm keeping it to match the growth cap, and the lower bound of 0 stays as it is. The comment also needs rewriting. A test should check that a megabomb's scale on its first shrinking frame is 10 minus deltaTime * 16, not 6, and that a plain explosion shrinks exactly as it does now.